In the TIFF writer, the routine that writes a single 12-byte IFD entry with an explicit count has the unclear name JoinProcess, while the single-value form is already called WriteIfdEntry. Readers cannot tell what JoinProcess does. Give the routine a name that matches its purpose, with no change to the bytes that are written.

Right now the four-argument WriteIfdEntry simply forwards to JoinProcess with a count of 1. JoinProcess is the routine that writes the tag, type, count, then the value or offset in the final 4 bytes. The palette path also calls JoinProcess directly for tag 320, which is the ColorMap. Its count is paletteData.Length and its offset is imageData minus paletteLen. The name JoinProcess says nothing about any of this, yet its doc comment describes an IFD entry writer. So the clearest fix is to make it an overload of WriteIfdEntry that takes an extra int cnt parameter.

An overload is better than a new descriptive name because both calls then read the same way at the call site. The two signatures differ by the trailing int, so overload resolution is unambiguous. The short form's call passes five arguments and resolves to the long form rather than recursing into itself. I rename both call sites and keep the logic as it is. No other file changes. A test should confirm that a paletted TIFF still produces a byte-identical ColorMap entry, and that single-value entries still write a count of 1.